The main screen has several problems around settings and the Facebook login. On resume, the Facebook-messages checkbox does not reflect saved settings until something else first creates them, and a later save can lose other saved options. Logging in again with a new account keeps the old session. The profile lookup runs on the UI thread, where Android rejects network calls, so the name and picture never load. After a failed login, the button still does not read "Login". The screen should show saved options and the current account reliably, and never crash on a lookup.

In OnResume the settings are opened only when app.settings is not null, and they stay null until EventHandler first creates them. So on a fresh start chkNotifyFBMessages keeps its layout default instead of the saved value. The settings object that EventHandler creates later probably never loads the stored values first, so saving from it may overwrite the other options with defaults. I want OnResume to create a Settings when none exists, then always call Open(this) before reading NotifyFBMessage. Reloading on every resume also picks up changes made elsewhere while the activity was paused.

The Facebook result handler keeps any existing app.myFacebook. That is right for the replay from OnResume, because the same result comes back. It is wrong after a fresh login with a different token, because the stale object survives. Comparing app.myFacebook.AccessToken with the incoming accessToken keeps the replay case and lets a real new login replace the object. I prefer this to always rebuilding, which would throw the object away on every resume.

The bigger problem is that fb.Get("me") and the picture download through URL.OpenStream run directly on the UI thread. Android throws on network access there, and because only FacebookOAuthException is caught, that exception escapes the handler. I will move the fetch onto a plain background thread and post the results back with RunOnUiThread, since SetImageBitmap and setting txtUser.Text have to happen on the UI thread. ResetFacebook touches views too, so the OAuth failure path must go through RunOnUiThread as well. I will wrap the picture stream in a using block so it is closed after decoding. Any other failure, such as no network or a bad response, will be caught and ignored, leaving the previous profile display in place. That is better than crashing a background thread, which would bring down the process. The picture URL is still built from FACEBOOK_GRAPH_URL, with the graph default, plus userId and the token, as before.

ResetFacebook restores the default image and "Username" but leaves txtLogin alone. OnResume sets that label to "Login" in one branch, so after a reset the button can still show its logged-in text. I will set txtLogin back to "Login" inside ResetFacebook. Elsewhere, the Gmail dialog now unticks its checkbox when credentials are cleared, and device-IP parsing uses Uri.Host. Those are separate fixes and need nothing from this file.

Tests should pin down several things. A saved NotifyFBMessage of true shows as checked on the first resume. Toggling one option keeps the others when saved. A second login with a different token replaces app.myFacebook, while a replay with the same token keeps it. The profile request never runs on the UI thread. An OAuth error resets the image, the name and the Login label. A network failure leaves the current display unchanged.